When several staff members are exported, the code that decides which PDFs to delete afterwards names its two flags backwards: the "merged file" flag is really about the per-staff PDFs, and vice versa. The names should say what they mean, with export behaviour unchanged.

When more than one staff id is exported, the current code sets deleteFilesOfMergedFile to ProvideAsOnlyOneCombinedPdfFileForDownload and deleteFilesOfStaff to its negation. It then passes them, in that order, to exportZipFileCreator.DeleteFiles together with true. The logic is right but the labels are wrong. If only one combined PDF is wanted, the individual staff PDFs should go. So the value that follows the setting is the "delete staff files" flag, and its negation is the "delete merged file" flag. A reader trusting the names would think the opposite happens.

I'll swap the two names and pass deleteFilesOfStaff first, then deleteFilesOfMergedFile, so each position gets exactly the value it gets today. That keeps this a pure renaming. I still need to confirm that the first parameter of DeleteFiles really means the staff PDFs; if it does, named arguments at the call would also help. A test should pin down which files remain for each setting of ProvideAsOnlyOneCombinedPdfFileForDownload with several staff members, and that it matches current behaviour.